Times on alert and status lists are shown in 12-hour form with no AM/PM marker. An accident another driver reported at 15:30 shows up as "03:30" in the alert list, and the status list has the same problem. A driver looking at the list cannot tell whether an alert is from this afternoon or from the middle of the night, and that decides whether it is still relevant on the road. Times should appear in 24-hour form wherever these lists show them, so an afternoon alert reads "15:30". A test should guard this.

The custom views format row times with the pattern "hh", which is the 12-hour hour. The user-alert list builds `thoigian` with "hh:mm", and the status list builds `ThoiGian` with "hh:mm dd/MM/yy". Neither adds "tt", so every afternoon time loses its half of the day. I could append an AM/PM designator, but 24-hour time is the norm for these users and keeps the column narrow. So I am switching both patterns to "HH". The other parts of the format (":mm" and " dd/MM/yy") stay as they are. Morning times render the same either way, which is why this went unnoticed. Midnight changes from "12" to "00".

For the test I want an alert that is definitely in the afternoon. A report made through code 51 is stamped with the current time, so I can't rely on that. The existing `Report` helper discards the server's reply. I am changing it to return that reply, which I treat as the new `id_tin_nguoidung`. Then I can open the SQLite database that sits next to the file named by MYVEHICLES_SETTINGS and rewrite that row's `date` to 15:30. I use tomorrow's date rather than today's. The list only shows roughly the last three hours, and a fixed time today could already have fallen out of that window depending on when the test runs. Tomorrow's 15:30 lies after now, so it probably still passes a "newer than three hours ago" filter.

The test then starts a phone and asserts that one row of `lstDanhSachTin` reads "Tai nạn giao thông | 15:30 | " followed by the unique place. With "hh", the same row would read "03:30", so the test fails before the fix and passes after it. The status list's time format changes in the same way, but this test does not check it.